The holiday view ignores the family holiday filter. Even when a user turns off a group such as Christian holidays in the project settings, Christmas and Easter still show up in the Holidays list. Switching a group off should hide its holidays, so the view matches the settings.

Today `Map` receives a `HolidayFilter`, but the only thing it checks is the search text. Every holiday that an item's date falls on is grouped, so the filter has no effect. A fixed holiday has no link to the filter switch that governs it. I plan to give each holiday an optional predicate over the filter: Valentine's Day maps to Valentyne, Easter and Christmas to Christian, and Halloween to Halloween. New Year's Day and New Year's Eve get no predicate and always show. `Map` then skips a holiday when the filter is present and its predicate returns false. Attaching the predicate to the holiday is better than a name-to-switch lookup inside `Map`, because the mapping then sits next to the holiday's definition. A null filter should keep the current behaviour.

The test goes in the storage tests and runs through `Get_Holidays`. It adds a picture on Christmas and one on Halloween, then turns Christian off in the project settings, and expects the result to be only "Halloween". The filter lives in shared settings, so the test has to restore Christian in a finally block so other tests are not affected.